The boss temple cutscene controller no longer fits the game it lives in. It still calls player, cutscene, dialog, scene-add, scene-toggle and game-state helpers that the rest of the project probably no longer offers in that form, so the trigger cannot run. The temple has to behave as designed again. When the player walks in while bosses remain, their input should freeze, the right cutscene should play, and the matching additive scenes and toggles should switch on. The end-of-demo message, the return to the menu and the feedback close should all still work.

Today the controller counts dead bosses from each bossGodray's alive flag, read through a lowercase value member. On EnterTriggerAction it checks a lowercase player field and its opsManager. It then freezes the player through inputController (MovementImmobilized, AttackImmobilized, StopMomentum). It loads the cutscene prefab through a static AddressableCount.LoadAssetAsync and hands the asset to StoryCutscene.Instance.StartCutscene. Scene adds and toggles go through SceneAdd.EnableSceneAdd and SceneToggle.EnableSceneToggle. The end-of-demo paths use Dialog.Show, and one also uses GameState to set a goal payload and load the main menu. Closing feedback digs into a PlayerMenuTree to hide a cutscene prompt and unload a UI stack.

I think the cause is drift. The base trigger class now exposes the player as Player, and the alive flag is read as Value. The old subsystems this file leans on do not match what the project now provides. So the job is to keep every behaviour the controller promises while rewriting each call in terms of what exists: Player.EnableInput(false) plus ZeroInputValues to freeze and stop momentum, and isActiveAndEnabled as the guard where opsManager used to be. AddressableCount is now built with a resourcePath and loaded through AddReferenceAsync, and the loaded object comes back as resource rather than asset.

For the cutscene I could look for some central cutscene player, but the simplest faithful route is to instantiate the loaded prefab and start the DynamicTimeline found in its children, inactive ones included. That keeps the cutscene self-contained. Scene adds map naturally onto an additive SceneManager load, and I skip the load when the scene is already loaded so that walking back through the trigger does not stack duplicates. Toggles become a GameObject.Find by name and SetActive(true). I need to check whether any toggle objects start inactive, because Find only returns active objects, and those would then be missed silently. The effect calls become plain Play().

The dialogs become a ShowQuestion on the QuestionDlg found in the scene, inactive ones included, with "msg_bosstemple_end" and an "ok" button. The return-to-menu path calls GameMain.Inst.LoadEmptyThenMenu() right after showing it. That is probably how the old code behaved too, but the message may only flash before the load. Closing feedback now just deactivates the active QuestionDlg. There is no menu tree, so the prompt-glow and curtain handling go away, and I should confirm nothing else depended on them.

Edge cases: a cutscene prefab without a DynamicTimeline must not throw, so the call is null-conditional. A missing toggle object or a missing dialog is tolerated the same way. The addressable callback still checks for a null result and a missing Player before instantiating anything. The index range checks on the cutscene, add and toggle lists stay as they are, so an out-of-range dead-boss count does nothing.

A test in the style of the existing trigger tests fits here, with a placed trigger box and a tagged Player driven in through the fixed step. It should pin down a few things. With bosses alive, entering disables input and enables the add scene and toggle matching the kill count. Once all bosses are dead, entering no longer triggers. A scene that is already loaded is not loaded a second time.